Several meta components (ArenaManager, ConstValues, ShopManager, GuildwarManager and others) each copy the same static Instance property and the same OnCreate/OnDestroy bookkeeping. These copies can drift apart. The "running one is Instance" behaviour should live in one shared place, and its behaviour must stay as it is today.

Right now ArenaManager declares its own static Instance. OnCreate sets it to this, and OnDestroy clears it only when Instance is still this. That guard keeps a stale destroy from wiping out a newer instance. Both methods are marked NoInlining. FrameworkDefinesComponent, ConstValues, GuildwarManager, ShopManager, ArenaPassManager and PlayerPresenceForce repeat this word for word. DestructibleObjectivesComponent<T> already has a generic form that casts (T)this. I plan to promote that generic pattern into a common abstract base, RunningInstanceComponent<T>, constrained to T : RunningInstanceComponent<T>. Because the static lives in a generic type, each closed type gets its own Instance. A single non-generic base would instead share one slot across all managers. I also move the NoInlining attributes into the base.

Each class then derives from the base and drops its copy of the code and its now-unused CompilerServices using. Static getters such as ArenaDefenseRecalculateVersion still read Instance, and they should resolve through the base unchanged. Subclasses that override OnCreate or OnDestroy elsewhere would need to call base, so I still need to check for those. Tests should cover these cases:
- Instance is set on create and cleared on destroy.
- Destroying an older instance leaves a newer one in place.
- Two different managers never share Instance.